The code that restyles a text box inside SelectionOverlayView casts every resource-dictionary key to object before using it, e.g. `box.Resources[(object)key]`. The casts are noise that makes the styling helper harder to read. Clean it up so the same resources are set to the same values, with no change in behaviour.

The helper loops over two sets of TextControl brush key names. It assigns `none` to the background and border keys and `text` to the foreground keys. It then sets `TextControlBorderThemeThickness`, `TextControlBorderThemeThicknessFocused` and `TextControlThemePadding` to a zero `Thickness`, and `TextControlThemeMinHeight` to `0d`. Every indexer call casts its string key to `object`. The keys are plain strings, so the conversion to object is implicit and the cast adds nothing. I'm dropping the casts and keeping each key and value as it is. The same tidy-up is happening elsewhere, such as redundant `== true` on `HasFlag` checks and a temporary that is only returned.

The one risk is overload resolution. If the Resources indexer had an overload that takes a string and behaves differently, removing the cast could change which one is called. I should check the ResourceDictionary type before relying on that. I expect it only takes object keys, so it compiles to the same call. No new test is needed, though an existing check that the overlay text box renders borderless with zero padding would confirm nothing changed.